The data-generation tables still carry bare issue-number markers in their comments, such as "#22" on the prologue chapter row and a standalone "// #24" above the team and settlement notice rows. These tags mean nothing to someone reading the file without the old tracker. I want them gone, keeping any comment that actually explains the data, so the tables read cleanly.

In the QuestChapter table, the sn=0 prologue row carries a comment saying the novice tier (0) reads its chapter too, and that the row comes last so a point's chapter stays the first one. That explanation is worth keeping, because row order there matters. Only the leading "#22" is noise. In the notice table, the "// #24" line above sn=15510 and sn=15511 says nothing at all about those rows, so I delete the whole line. Both edits touch comments only. The string rows passed to T stay byte-for-byte the same, including their order, so the generated data cannot change. Other tables elsewhere probably carry similar markers, and I'll sweep those in the same pass.

I keep the chapter comment instead of dropping it, because someone might otherwise reorder that row and break which chapter a point maps to. A regenerated output should be identical to the current one. The most useful check is a comparison of the generated tables before and after, especially QuestChapter row order with sn=0 still last. No code path changes, so that comparison is enough.